The appointment confirmation token is always computed with a fixed salt written into the code, so every environment shares it and it cannot be changed without a release. The salt should come from the customer portal settings, like the salts already used for invitation and schedule-link tokens. Links that are generated and links that are checked must keep using the same value.

Right now `Calculate` in `AppointmentConfirmationTokenCalculator` hashes "accountId.appointmentId.salt" with `Md5Hasher` and lowercases the result. The salt is a local const with a placeholder value. `IsValidToken` compares its result case-insensitively with the supplied token. The calculator is static, so it cannot take `ICustomerPortalConfiguration` through the constructor the way the command and query handlers do. Rather than switch to an instance service or read configuration inside it, I'll add a `salt` parameter to both methods. That keeps the hashing a pure function, and each caller passes the salt from its own configuration. The interface and `CustomerPortalConfiguration` need a new property read from the settings next to `ClientCreateTokenSalt`.

Callers need updating. These are the command that builds the confirm-appointment request URL, the query that returns the confirmation token URL, and whatever calls `IsValidToken` on the portal side, which I still need to find. The null checks cover only the account and appointment ids. A missing salt setting is not caught: it interpolates as an empty string and quietly produces different tokens. Links sent before the switch also stop validating if the configured value differs from the old constant. Tests should check that a token is stable for the same inputs and salt, that it changes when the salt changes, and that `IsValidToken` accepts an upper-case copy.